The test suite builds the older hero in several different ways. PlayerTests has its own MakePlayer. HazardTests has an OldHero. BossTests has a different OldHero that returns a GameObject. FollowerTests assembles the hero inline. Each copy wires a different subset of what the hero's Start and Die need, so a test can pass or fail depending on which copy it happens to use. The same one-frame key Press helper is also copied into four test classes.

The goal is one faithful way to stand up the older hero as his scene has him, and one shared Press, used by every test class.

MakePlayer in PlayerTests is currently the most complete setup of the older hero. It builds both lives bars with ten heart children each. It adds a hidden dead menu tagged DeadMenu and a Dialogue object tagged Dialogue. It gives the hero ground, wall and attack checks as children, plus the ground, wall and enemy masks. It also sets AudSour, turns on BMActivate, supplies a particle prefab and adds PlayerKeyboardController.

The other copies are weaker. HazardTests' OldHero leaves the dead menu and dialogue untagged and skips the wall and attack checks, the enemy mask and the keyboard controller. BossTests' version only adds bars and AudSour. FollowerTests builds bars under a HUD with no collider. The cause of the inconsistency is that each test class grew its own copy.

I will hoist the MakePlayer body into World as a protected static OldHero(x, y), since every test class already derives from World and uses its Make and Ground. The hero's position comes from the parameters instead of the fixed 0, 1. The dead menu and dialogue keep their tags, which matters because PlayerTests asserts on GameObject.FindWithTag("DeadMenu").

I am choosing the richest version over the thinner HazardTests one, which its name might suggest. The PlayerTests cases need the checks, masks and controller, and the extra parts should be harmless for tests that don't use them. That still needs a look in HazardTests, BossTests and FollowerTests. An extra keyboard controller or the attack check could change behaviour in the hazard and boss rooms, though probably not, because those tests don't hold keys that trigger attacks.

OldHero returns Player, not GameObject. BossTests therefore has to take .gameObject, and FollowerTests can chain With("maxlives", 6) directly, which replaces its inline block. The FollowerTests hero now gains a collider from Scenes.Box and sits on the Hero layer. Since ground is added right after, the lives-bar assertions should still hold.

Press moves to World as a protected static with the same body: hold for one frame, release, one more frame. The private copies come out of PlayerTests, FollowerTests, ZarkTests and DialogueTests. Otherwise those private statics would hide the inherited one. That would be harmless, but it is duplication.

In DialogueTests, the assertions on DialogueInterface.activeSelf flip: it is now expected true mid-dialogue and false once the animator closes. That comes from a behaviour change elsewhere that I need to make consistent, not from this helper. In PlayerTests, the four tests just call OldHero(0, 1) where they used MakePlayer(). Their expectations, such as BM form only on the ground, saw hurt windows, hearts not healing past max, and lava killing the hero and showing the dead menu, should pass unchanged, because the construction is identical.

Since these tests already exercise the helper, the check is that the whole suite passes with the single OldHero. Two points deserve particular attention: the dead menu is found by tag after death, and the boss-room tests still find the hero by the name and tag "Player".